The pet cultivation panel's code is hard to follow because many locals, a field and a parameter have vague, numbered or misspelled names. Examples include `result`, `bo1`, `curCurExp`, `cresid`, `maxid`, `dats`, `type`, `petattribute_sc_Data` and the parameter `localForceFressh`. The nearby tips panel and equipment purchase code have the same problem (`atlas1`, `conurse`). Readers have to trace each value to learn what it holds, and that makes the feeding and evolution paths risky to change. I want these identifiers to say what they hold. Behaviour must stay exactly the same.

This file drives the pet cultivation screen: stage selection, the left and right info panes, hold-to-feed caching, evolution and the scroll list. The logic is sound, but the names fight the reader. `RefreshLeftInfo` returns a bool that is stored as `bo1`. That flag then turns off the food-coin and stage buttons, is passed to `RefreshRightInfo` and `CreatePet`, and is copied into `curFeedCoinZhiHui`. From those uses it probably means the selected stage is a locked preview rather than a pet the player can act on, so I'll call it `lockedPreview`. The feeding method builds `curCurExp` from the total needed to reach the current level, plus `pet.exp`, plus cached fruit times `GameConfig.foodExperience`. The comments above it already call this cumulative experience, so `cumulativeExp` matches both the code and the comments.

The remaining names follow the same pattern. The field `result` is the list `PrepareItemData` fills and then hands to `scroll.RefreshList`, so it becomes `scrollDataList`. In the evolution callback, `cresid` is read from `Unity_stageIDList[targetIndex + 1]`, which is the next stage's resource id, so it becomes `nextStageResId`. `maxid` is the `Unity_stageDiamond_ID` used to count owned diamonds, so it becomes `diamondId`. `dats` is the pet backpack, so it becomes `pets`. `type` in `OnScrollItemSelected` is the `ResourcesConfCfg` that becomes `curStageListConfig`, so it becomes `stageListConfig`. The callback argument `petattribute_sc_Data`, used in both `PetAttribute_cs` calls, becomes `attributeData`. The optional parameter `localForceFressh` is misspelled, and I'll correct it to `localForceRefresh`.

I'm renaming in place and not restructuring. It's tempting to also fold the repeated cumulative-experience expression into a helper, or to pull the duplicated refresh-left/refresh-right sequence shared by `OnClickStage` and `RefreshPetInfo` into one method. Either would change control flow in code that has subtle ordering. For example, `cacheFoodFruit++` happens only after both refusal checks, and the experience is then recomputed. A rename-only pass keeps every expression, comparison and call order identical, which makes review trivial. Restructuring can come later as its own change.

There are a few hazards to check. Renaming an optional parameter breaks any caller that passes it by name. I need to search for `localForceFressh:` across the project before settling on the new name, though it's probably only passed positionally. The new local names must not shadow fields or other locals. `pets` already exists as a local in `PrepareItemData`, but that's a separate method. I still need to confirm the `petId == 0` branch has no other `pets` in scope. `stageListConfig` stays distinct from the field `curStageListConfig`. `scrollDataList` must not collide with any existing member of the panel class. The inline comment that cites `curCurExp` in its worked example (TotalExp 500, Exp 200, giving 130/200) has to use the new name so it stays accurate.

The same treatment applies in two neighbouring files I'm touching anyway. In the tips panel, `atlas1` is the only atlas in that block and becomes `atlas`. In the equipment purchase path, `conurse` is the log for the `pet_equipment_click_confirm_purchase` event when learning coins run short, so `confirmLog` describes it.

Since nothing semantic changes, the main check is that the project compiles with no unresolved identifiers and no new shadowing warnings. A manual pass through the screen should then pin down unchanged behaviour. Selecting a locked stage should still disable both buttons. Holding feed should still refuse at max level with "等级已满" and at a band top with "需要进阶". The progress bar should advance at most one cached level per fruit. Evolution should still show the next stage's pet and open the `stageUp` tips with the attribute data. The scroll list should still populate from the backpack.